The B2B section of the GSTR1 JSON model points its invoice array at a type that nothing in the file defines, so the code does not compile. B2B invoices (number, date, value, line items) need a proper model so returns can be built and read.

Right now B2b declares its inv property as an array of Inv1, and the summary comment even admits that Inv1 is a type not declared in this file. Unless it lives elsewhere in the namespace, which I should still check, the project won't build and B2B invoices can't be serialized. I'll define Inv1 next to B2b with inum, idt, val and itms, and drop the caveat from the B2b comment. inum and idt stay strings so the invoice number and date are kept exactly as written in the return, with no date parsing or reformatting. val is a float, and itms reuses Itm rather than Itm1, since the existing comment says the two share a shape and are separate types on purpose.

I should search the namespace for any other Inv1 declaration so I don't end up with a duplicate definition. A test should round-trip a B2B JSON sample and check that inum, idt, val and the nested items survive intact. Lowercase property names matter, because they must match the JSON keys.